The test fixture that drives the running service through its command tests repeats, almost line for line, the setup and teardown of the service tests. That includes the database update, the shortened service timings, a temporary login certificate, the login exchange with the fake server, the device list and the server's time and access answers. It also borrows its bounded wait from the Inner communication tests. Any change to the login or the server protocol must be made in several places, and the copies can quietly drift apart. The command tests should keep their behaviour while drawing on one shared setup.

Right now the `ServicoComandos` constructor does everything itself. It calls `BancoTeste.ApontarRegistro` and `AtualizaBancoDAO.AtualizarBanco`, and sets the five `Utils` timings. It writes "CERTIFICADO" into a temp file and fills the `RegistroServico` with the Senior address, port, driver 123 and the certificate path. Then it runs the login by hand: `IniciarComunicacao`, two `Aceitar` calls (the first is the `TestarServidorSenior` probe), `LerQuadro` for M01_01. It starts `Servir` and answers the login with a hard-coded frame number 1. `Dispose` mirrors this: it stops the control loop, closes the server, waits until Senior drops, disposes Inner, clears the equipment list and deletes the certificate. `ServicoTests` and `ComunicacaoInnerTests` carry the same blocks. The waits here also go through `ComunicacaoInnerTests.Esperar`, an internal helper of an unrelated test class.

I'll move all of this into one static helper that every service test calls. It covers preparing the database and timings, pointing the settings at a `PeerSenior`, logging in, building the time and access answers, tearing down and the bounded wait. `ListaDispositivos` gets a `Terminal` helper that writes manager, reader and output together, plus a `Lista` helper that writes the header and trailer. This fixture then only keeps what is its own: the bio reader, the second terminal, the device count of 7 and its `RetornoAcesso` switch.

I could have put a base class under the test classes instead. But `ComunicacaoInnerTests` shares only the preparation and the wait, and xUnit fixtures are simpler to reason about without inheritance. Free functions that `ServicoComandos` calls by name, and the others import with `using static`, fit better. The `ServicoTests` `bancoPronto` pattern survives as a flag passed to the preparation. This fixture passes true every time, as it updated the database on every construction before.

There are some orderings I have to keep. The login frame must be read before `Servir` starts, so the M01_01 frame is consumed by the login helper and never lands in `recebidos`. That matches today, where `LerQuadro` ran before the thread. The shared login answers with the frame number it actually read rather than a fixed 1. It also asserts the frame is 7/1/1, which is stricter but should hold. In `Dispose` I set `fechado` before handing off, so `Servir` treats the closed link as the end and exits quietly. The teardown helper takes a possibly null control thread, because `ServicoTests` may never start one. Here it is always started.

One thing needs a look. Today this fixture passes its own `Leitor` and `Saida` ids to `ListaDispositivos.Leitor`/`Saida`, while `ServicoTests` derives them as id*10+1 and id*10+2. If the shared `Terminal` helper derives them, I must confirm that this fixture's constants equal those values, or tests that address the reader or output will break. The `DriverAcessoBrimeno.DAO.DA` using can go, since `AtualizaBancoDAO` is no longer referenced here. Also, `ServicoTests` now calls `Registro.getInstance().Ler()` itself before pointing at Senior. This fixture keeps setting `ServidorBanco`, `PortaInner` and `GravaNotificacoes` on the `RegistroServico` locally, after the shared call has set the Senior fields.

No new test is needed; the existing command tests are the check. They must still load the device list within 15 s, reach `Polling` in `Pronto`, and see the same R02_02 bytes for "BEM VINDO" and for refusals. Running them alongside `ServicoTests` and `ComunicacaoInnerTests` will show that the shared teardown really leaves Senior disconnected and the equipment list empty between fixtures.